The activity change-point type in the 돎 namespace carries an unreadable name, 돐, and every norm, interval and shift routine that casts activity entries to it is hard to read and review. Code that works with change points should refer to the type by a descriptive name, so maintainers can see what a cast does. Behaviour should not change.

In the shift routine, the code looks up the first and last activity intervals for the shift's start and end. It casts them to 돐 to find their indexes in caa. Then, for every interval in that index range, it casts again to widen the shift's bounds from the interval's 덷() and 돛(). It copies the shift's label onto each covered interval unless the label, lowered, equals 뎚뎜(). None of that logic needs to move. The only problem is that the type name tells a reader nothing. A doc comment elsewhere already describes 돎.돐 as a change point of a norm's activity list, so ChangePoint is the name that matches its meaning.

I prefer a straight rename over an alias or wrapper type. An alias would leave two names for one type, and every IndexOf cast depends on reference equality with the stored element. That means every use has to move together. This covers the DirectiveNorm and Norm casts, the foreach loops over activity lists, the MacroDayIntervalPart base class, the override signature that takes a change point, and the doc comment. A build plus the existing norm evaluation tests should be enough: results must come out identical, with no new behaviour to pin down.